The puzzle test in the collection tests opens the puzzle window and checks that all nine pieces arrive, but it never puts a piece on the frame. It skips straight to asking the server for the finished picture, because the window could not be shown on placeholders. Now that the window shows, the test should place a piece the way a player does, by opening a piece's box and pressing use, and confirm that the piece sits on the frame. It should then close the window cleanly and still confirm that the finished picture spends every piece. The handbook test's check on its build button also has to keep working after the window's layout moved that button under a parent node.

Today the puzzle test taps the activity centre's puzzle button and waits for UIPuzzle.mInstance to hold nine items reading "x1". It then starts UIPuzzle.mPuzzleData.RequestComplete through CoroutineProxy with the window still open, waits for isComplete, checks that every count in game.Player.PuzzlePieces is zero, and only then calls Hide directly. The comment explains the gap: the window could not show on placeholders, so the real path a player takes, choosing a piece and pressing use, is never exercised. Now that the window does render, I want the test to drive that path.

I'll script it with MainGame.Steps like the other tests. It taps the first item under bottomListParent2/bottomListParent1/bottomList to run UIPuzzleItem.ShowBox, waits, taps useBtn for UIPuzzle.UsePuzzle, waits, and taps the window root for UIPuzzle.Hide. The nested bottomListParent names suggest the list now sits under wrapper nodes, much as the dungeon reward list now sits under listParent1, so the path has to include them. The first assertion after that is isOnFrame[0]. I take item "1" to be slot index 0, and that mapping is worth keeping in mind if the assertion fails. After that I wait for the window to be hidden and Global.busy to clear.

Only then do I ask for completion. I deliberately keep that call apart from the window. The picture's finish effect never ends on a blank window, so calling RequestComplete while the window is open would leave it hanging, and the comment should point to README.md for why. I also wait on !Global.busy together with isComplete, so the test doesn't end while the server round trip or its follow-up is still running. Finally I check that all the counts are zero. An alternative would be to place all nine pieces through the window and let the game trigger completion itself, but that means relying on the effect the README warns about. Calling the coroutine directly keeps the server-side check separate from it.

For the handbook, window.transform.Find("_btn2Build") will probably no longer find the button now that it sits under _btn2BuildParent1. Rather than chaining Finds, I'll use PlayerInput.Find with the full Handbook path, which matches how the taps address nodes. The _btnUnlock check stays as it is, and that lookup probably still resolves directly, but it needs a look. The tests should pin down three things: one used piece lands on the frame, the window closes with nothing busy, and completion spends all nine pieces.